Renaming topics through the topics menu in the name results tree goes wrong once something else about the topic has already changed. After a root topic is renamed, renaming one of its sub-topics, and then renaming it again, can lose the sub-topic or its items from the stored data. A topic given a keyword tag and then renamed is not found under its new name when searching by that keyword. Both renames should behave as if nothing had changed before: the tree, the stored child topics, the items and keyword search results should all follow the new names.

The desktop tests for issue 16 already drive the program's topics menu: they open it on a node, type into the Change Name box and send Return the way Mono does. They also make sub-topics through the New Topic box, inline inside the cut-and-paste test. The issue 47 cases need to reproduce real menu use, not call the data layer directly, because the stale state only comes from copies the tree and the menus hold.

I think the cause in the engine is copies that go stale. A sub-topic node's Tag is read before its parent is renamed, so it still carries the parent's old context path and parent relation id. When that sub-topic is renamed, the update starts from those old values. The engine fix therefore starts a name update from the object's stored context relation, found by its ContextRelationId, and not from the values the caller passes in. A second problem is that a parent keeps a copy of its child's first relation, so removing the relation by reference can miss it. Removing it by RelationId fixes that. For a root topic, the relation to itself has a Target that is a separate copy from the Source after an in-memory update. Pointing Target at the same fresh copy means a later rename gives both of them the new ids. I prefer this to refreshing every node Tag in the UI after each rename, because the engine is where the stale data is used, and other callers could hold old copies too.

In the tests I first pull the New Topic loop out into a NewSubTopicsThroughMenu helper that takes the tree, the menu, the parent's name and the new names. The cut-and-paste test then uses it as well. In the same way I move the item creation in NewItemSearched into NewItemUnder, which builds an Item with a RelationMemberOfTopic under any topic, so the new test can put an item under a sub-topic and not only under a new root.

DR_4 pins down the parent-rename case. It makes "Fruit Orchard" with sub-topics "Apple Trees" and "Cherry Trees" and puts "Prune Branches" under the first sub-topic. Through the menu it renames the root to "Fruit Grove", then "Apple Trees" to "Pear Trees", then to "Plum Trees". The second sub-topic rename matters because it is the one that depends on the relation ids the first one wrote. The test checks three things: the tree shows the new names, GetRootTopicByName and GetChildTopics return "Cherry Trees" and "Plum Trees", and GetAllMembersOfTopic on the plum topic still lists the item.

DR_5 covers the keyword case. It sets the keyword "shingle roof" on "Garden Hut" through the keywords menu item, renames the topic to "Garden Cabin", then searches "Shingle Roof" and waits for the keyword results tree to show "Garden Cabin". The assert message lists the nodes it found, so a failure shows what came back. The tree may still have a selection left over from earlier tests in the same program. That is why the test first sends a mouse press on the tree's empty space near the bottom, and only then adds the topic and opens its menu.

For edge cases, the helper closes the menu after each new topic so the next open starts clean. The searches use SpinWait with the existing 60 second limit. Both tests keep the DR_ prefix so they run before the Z_ tests, as the header comment explains. I also extend that comment to mention issue 47.